In the admin action that returns the blacklisted vehicle list as JSON, the query result is held in a local variable called `plng` in both project-type branches. The name is unclear and does not say what the variable holds, which makes the action harder to read and maintain. It should get a descriptive name, and the returned JSON must not change.

Both branches, the first one and the one for `sessionkeys.ProjectTypeID == 2`, build a `SELECT * FROM blackedlistedvehicle` query filtered by a plaza ID. Each runs it through `session.CreateSQLQuery(...).AddEntity("st", typeof(ShowBlacklistedVehicleList)).List()`, keeps the result in `plng` and serializes it into `jsonData`. The name `plng` is unclear; it says nothing about blacklisted vehicles. I'll rename it to `blacklistedVehicles` in both branches so they stay consistent. Each declaration is scoped to its own block, so the same name works in both without a clash.

The two branches clearly repeat the query-and-serialize step, and I could pull that into a helper. I'm keeping this change to a pure rename, though, so it is easy to review and clearly free of behaviour change. The SQL text, the entity mapping, the plaza-ID choice and the serialization all stay the same. A local variable's name never appears in the JSON, so the output is unaffected. A test should check that the action returns identical JSON for both project-type branches before and after the rename.